In the panel code, redundant conversions and throwaway temporaries clutter the XML building and parsing. One example is wrapping an already-integer SelectedIndex in Convert.ToInt32 when writing IrisLevel. This is a cleanup to make the code easier to read, and the XML output and control behaviour must stay exactly the same.

When the ImageExposure block is serialized, IrisLevel is written as Convert.ToInt32(exposureTxt_IrisLevel.SelectedIndex). SelectedIndex is already an int, so the conversion does nothing. The sibling lines for IrisMode, ShutterMode and ShutterSpeed just concatenate SelectedIndex directly. Dropping the wrapper makes IrisLevel match them and produces the same string, including -1 when nothing is selected. Brightness comes from a slider Value, which is probably a double, so its Convert.ToInt32 does real rounding and I keep it.

The same kind of noise sits in the other files, and I clean it up there too. Convert.ToInt32 is wrapped around Text.Length in the camtitle slider maximum. There are temporaries that are assigned and then immediately overwritten, a stray double semicolon, and a ToString before Convert.ToInt32 on the presetIndex InitParam. None of these edits should change behaviour. A test should check that the generated XML for a fixed set of control states, including an unselected iris level, is byte-identical before and after.